The cash denomination report code relies on bare numbers for its layout: the count of coin heading slots, the count of note heading slots, and the column where denomination counts begin. The same numbers repeat across the heading loops, the zero-fill and parsing loops, the detail row output and the slot lookup helpers. Because they are unnamed, it is hard to see that they must agree, and easy to change one and miss another. Please make these layout limits named and shared across the project, with the report output left exactly as it is.

Today the report builder writes exactly 8 coin heading cells and exactly 3 note heading cells. Any slot without a denomination gets "-", so the column count matches report slots 4 to 11 for coins and 12 to 14 for notes. For each log line it sets every entry of logData from index 4 onward to "0". It then parses at most 11 denomination entries into indices 4 to 14 and writes count cells for indices 4 to 14. Two helpers do the reverse lookup. The coin one sorts the coin denominations, loops up to 8 and returns 4 + i when the formatted face value equals the log text. The note one loops up to 3 in the same way.

The trouble is that 8, 3 and 4 say nothing about what they mean, and they appear in several places that must stay in step. If the coin slot count changed in one loop but not in the lookup helper, headings and data columns would fall out of line without any error. The same kind of cleanup is going on elsewhere in the project. Collection flags, partial and mix types, and the RBW100 and RCW100 unit numbers are being moved into a shared constants holder. So the natural home here is a report section in that same holder, with a coin maximum, a bill maximum and the first denomination column, rather than private fields in this class.

I will replace only the literals whose meaning is clear. The coin loops use the coin maximum, the note loops use the bill maximum, and both the starting index and the 4 + i offset use the first denomination column. The upper bound 15 in the parsing loop and the cell-writing loop is another kind of value: it is the end of the note slots, not one of the three quantities I am naming. I leave it as it is for now. It is worth a look later, since it is really the first column plus the coin and bill counts, and it would have to move if either count changed. The zero-fill loop already runs to logData.Length, so it needs only the new start index.

Behaviour should not change at all, as long as the constants hold 4, 8 and 3. I need to confirm their values where they are defined. The "-" filler for missing denominations, the "0" default for missing counts, and the N2 format comparison in the lookup stay the same. A terminal with fewer than eight coin types or fewer than three note types should still get filler headings in the same positions.

A test should produce a report from a fixed set of log lines and denominations and compare it with output made before the change. It should cover one terminal with a full set of denominations and one with fewer. It should also check that the helpers return slot 4 for the smallest coin and the expected slots for notes.